Ending the last day of a chapter and then closing its statistics summary should begin the next chapter. The next day should start in the morning with the new chapter set, its first required activity ready, and a chapter save recorded. Today this transition has no test coverage.

The tests in this class drive the game through Host.Enter commands such as "!press EndDayButton". The chapter transition has no test, even though it touches several services at once. After two EndDayButton presses the day is 2, which is apparently the first chapter's last day in this setup. Pressing StatisticsContinueButton should then move to day 3 in the Morning period. The "Chapter" global property should read "SecondChapter". ActivityService should report "Eat" as the next mandatory activity. SaveManifest should hold a Chapter-type save for "SecondChapter".

I want one test that pins down this whole sequence. Checking only the day would miss a chapter that changes without saving, or without resetting its activity. I assert day, period and chapter together as one tuple, so a failure shows all three values at once. I also assert the day before the summary is closed, to pin down that the day does not advance until the player continues. I still need to confirm that the fixture starts on day 0 and in the first chapter for the two presses to be right.